The name of the log entry inside a saved log archive, and the file extension used for those archives, are typed as string literals where the archive is written and where it is read back for Excel export. Only a comment keeps the two sides in step, so a rename on one side quietly breaks reading. I want both names defined once, next to the log storage code, and used by both the save and open paths. There is also an unused log storage instance field in this class that should be removed.

Right now the save path creates a zip entry named with the literal "Log.xml". A comment there warns that it must match the name read in LogDataShowInExcelReadUiAsync. The read path then calls GetEntry with the same literal. The open dialog filter separately hard-codes "*.cs2" after the assembly title. Nothing enforces that writer and reader agree except that comment. GetEntry returns null for a missing entry, and the resulting exception is caught and shown as an error, so a mismatch would show up only at runtime, as an error when a user opens a valid file.

I'll use LogDataStorage.FiLogData for the entry name and LogDataStorage.FiZipFileExtension for the extension, accessed statically. They belong with LogDataStorage because that type owns the archive's content format, and it also lets other code share them. Those members still need adding in that class. FiZipFileExtension has to include the leading dot, since the filter is built as "|*" plus the extension. The values must stay "Log.xml" and ".cs2" so archives already saved still open. Once the constant exists, the cross-reference comment on the write side is unnecessary, and the read-side comment should talk about "the log entry" rather than the literal. The instance field logDataStorage, created with new() in this class, is probably unused, since the calls I'm touching are static. It can go, but I should confirm nothing else in the project references it first. I also need to check whether the save dialog or autosave builds a ".cs2" name elsewhere, and switch those to the constant too.

A test should write LogData through the save path and read it back through LogDataStorage.Read, using the shared entry name. It should also assert the constants still equal "Log.xml" and ".cs2", so that older files keep loading.